The command layer no longer fits the reworked arm and joint-value APIs. It builds joint groups from raw value lists, sometimes with no axes attached, and it lacks what the task format and the new kinematics tests expect. That includes a command's name, type, target, external axes, end effector, message and variables. It also includes constructors for the fixed-value and computed command types. I want the commands to build their joint groups through the arm that owns them and to carry that information, so the project builds and the arm tests can run. Behaviour not yet written should fail loudly, not silently.

Today every place in the command code that needs a JointValueGroup builds one by hand from a list of doubles. X_CMD_Joint.GetComputedCMD passes RawJointValue_mm_deg together with robot.ArmOpt.CalPlane. The fixed-value paths pass fixed_values_mm_deg with prev_joints.ManipulatorJVs.SelfAxises. The default-focus branches build `new JointValueGroup(preArm.ArmOpt.Default_Focus_mm_deg)` from values alone. The IK refinement loop rebuilds `temp` from its UnifiedAxesValues and SelfAxises. The TimerJVG.JVG setter builds from the incoming values and the *old* group's axes. The arm, as I read its new form, now carries an ArmOpt and hands out joint groups itself, and the tests get groups from it with arm.GetJointValueGroup. So these hand-built calls are probably out of step with how groups are meant to be made. The values-only ones also drop the arm's axis information entirely.

The remedy I prefer is to make each call site say what it means. A group for this arm comes from robot.GetJointValueGroup or preArm.GetJointValueGroup. A group shaped like an existing one but holding the fixed values comes from prev_joints.WithFixedValues. A copy comes from Clone. I don't want to keep threading SelfAxises around, because that leaks the group's internals into every command. The TimerJVG setter also has a subtle oddity: it pairs new values with the old group's axes. Cloning the incoming value keeps the values and axes together. In the IK loop, `temp.Clone()` matches the old intent of passing a fresh copy to GetArmTrfmSequence.

The task format reads several things off a command: its name, CommandType, Robtarget, external-axis transforms, a tag, EE_Type, a message and a list of named variables. I add these to X_CMD as plain properties. CommandVariable starts as an empty list so readers never meet null. Name defaults to the runtime type name and stays virtual for overrides. On X_CMD_Computed, callers need the originating cmd, a WorldAxisConfig and the cumulative EndTotalTime. For Copy, ToTimerJVG, ComputeConfig, GetState, ConfiguredTo_Sim, PostToArmXD and the six-argument TimerJVG constructor, I don't have real behaviour yet. They throw NotImplementedException so callers compile but any use is loud, not silently wrong.

The constructors matter for subclasses. X_CMD_LINE_Fixed_Value and X_CMD_PTJoint_FixedValue get constructors forwarding a plane and speeds to their bases, with defaults of 100 mm/s line speed and 10 deg/s angular speed. X_CMD_JointType_Computed gets a constructor that converts the rotational speed from degrees to radians and the line speed from mm to m. It assigns the parameter named realtcp_mm straight to Space_Target_m with no scaling, so I still need to check what unit callers pass there. X_CMD_Computed gets a "stay where the previous command left off" constructor for commands like Wait, which copies JVG and Space_Target_m from the predecessor.

The edge case in both computed constructors is the first command. When preCMD_CPT is null, Prev_CMD_Computed points to the instance itself, matching what the existing code does with `preCMD = this` for the first command. In the wait-style constructor, the JVG and target copy is skipped entirely when there is no predecessor. Fixed-value groups for an empty fixed list keep their current branch, now built through the arm.

Tests should check several things. A joint command's computed JVG equals arm.GetJointValueGroup of its raw values. GetNewPrevJointGroup adds a WithFixedValues group to the previous one. The computed-joint constructor converts degrees and millimetres correctly. A null predecessor yields a self-referencing Prev_CMD_Computed. The JVG setter keeps the incoming group's axes. Assigning the JVG must also not alias the caller's object. Nothing should call the throwing stubs yet.